QR symbols come out wrong whenever the data holds Shift_JIS Kanji followed by anything else. Once the encoder picks Kanji mode, it sends the whole rest of the input through the Kanji encoder, including ASCII, half-width katakana and lead bytes whose pairs Kanji mode cannot represent. Mixed text such as "漢字 and ASCII 1234567 ｶﾅ" should read back exactly. Separately, data larger than the biggest symbol should be reported as too long instead of leaving the encoder looping, so callers can handle it.

In the mode loop, when intSmallestMode is 3 the code passes input.Substring(i) through to the end into EncodeKanji and sets i to the last index. After that, no mode switch happens and the final flush finds an empty buffer. That is only right if every remaining pair is a valid Kanji code. Any trailing ASCII or katakana, or a lead byte whose pair falls outside the encodable ranges, ends up as garbage Kanji codewords.

My fix is to scan forward two bytes at a time while isKanji holds for the lead byte and the combined 16-bit value lies in 0x8140–0x9FFC or 0xE040–0xEBBF. I stop at the first pair that fails and encode only that run. I then set intSmallestMode to 2 so the following characters go through byte mode. I chose this over re-running the mode decision inside the branch, because byte mode accepts anything and the existing loop can switch out of byte mode later by itself. There is one edge case: if not even the first pair qualifies, the scan stops at i and nothing is consumed. To avoid that, I seed strBitString with the lead byte and its partner, clamped with Math.Min to the input end so a lone trailing lead byte works. Then i becomes j-1, so the loop always advances.

The two do-while loops that search for a fitting size end only when a version fits. They probably never end for oversized input, so I cap them at 40 iterations, matching the version count. I still need to check that the later code flags length-exceeded when the cap is hit. Tests should read back mixed Kanji and ASCII strings under several masks. They should also check that a 2954-character byte string returns without hanging and reports LengthExceeded.